The disk page breaks in several ways once a user starts copying or moving files. After any postback, the page's alert texts and new-folder prompt are missing. Copying into an existing folder is refused with "folder existed", while a target that does not exist is accepted. A multi-file copy can overrun the quota because files copied earlier in the same batch are not counted. When a copy fails, the user is sent to a wrong address instead of back to the folder they were in. All four need fixing.

In the page load, the hidden fields (_NEW_FOLDER, the _ALERT_* texts and the rest) are built inside the same If block that fills lblName, lblSize and lblType. That block only runs on the first request, and its Else branch reads path and act. So on a postback, exactly when act is handled, the client script has none of its messages. I'll close the label-only block right after the three labels, let the hidden fields be added on every request, and turn the old Else into its own If IsPostBack that reads curFolderFullName and act. That keeps the label and parameter behaviour as it is.

In the copy/move branch, the check on the target folder is inverted. Disk.ExistFolder returning True currently ends the request with FOLDER_EXISTED, and the Else branch resolves the path. The target has to exist, so I'll negate the test and report FOLDER_NOT_EXISTED. This needs a FOLDER_NOT_EXISTED entry in the language resources, which I still have to check or add. In the quota-limited branch, each file is checked against the space left. Probably FileSize is the running total behind that check, but nothing adds the copied file to it, so a batch can pass every check one file at a time. After File.Copy I'll add Disk.GetFileSize of the copied target. The branch without a limit does no check, so it can stay as it is.

The error redirect builds its path from FullPath. That is probably the resolved folder rather than the user-facing path that Disk_Main.aspx?path= expects, so I'll use curFolderFullName. Tests should cover these cases: the alert hidden fields are present after a postback; copying to an existing folder works; a missing target gives the new message; a two-file batch that exceeds the remaining quota rejects the second file; and a failed copy returns to the current folder.